In the IPAddressExtensions method that ANDs an IP address with a subnet mask, the local array is named broadcastAddress. The method actually computes the network address, so the name misleads anyone reading or maintaining it. It should be renamed to match what it holds, with no change in behaviour.

The method takes an IP address and a subnet mask and first checks that their byte lengths match, throwing an ArgumentException if they don't. It then ANDs each byte of the address with the matching byte of the mask and returns the result as a new IPAddress. ANDing with the mask gives the network address, not the broadcast address. A broadcast address would be the address ORed with the inverted mask. Yet the working array is called broadcastAddress. That is a naming slip, and it probably comes from copying a neighbouring broadcast-address helper.

I'm renaming the array to networkAddress in its declaration, in the loop bound, in the loop's assignment and in the return, and leaving the arithmetic as it is. Nothing outside the method can see a local variable, so callers such as IsInSameSubnet are unaffected. Existing tests should keep passing. A useful one to pin down is that 192.168.1.10 with mask 255.255.255.0 gives 192.168.1.0.